Several queries in the data access layer still paste caller-supplied values straight into the SQL text. The history lookups by grade, subject, card and name wrap the ids in quotes, so an id containing an apostrophe breaks the statement. The two methods that flag rows for upload paste a comma-separated exam-code list directly into a NOT IN clause, so callers must hand over text already shaped as SQL. These values should travel as bound parameters, like the temp lookup now does, so any id or code text works as a plain value. Results should stay the same.

Today SettingsInfo and HistorySettingsInfo build their WHERE clauses by concatenating graId, subId, cardId and nameId inside single quotes. The two update methods that set upcj=1 and UpImage=1 write "where ExamCode not in (" + strcode + ")", so whatever strcode holds becomes SQL text. The values are data, but the database sees them as part of the statement. A value with a quote breaks the statement, and callers have to pre-format the code list. The db helper already takes a ParameterCollection, as the TempInfo lookup uses it, so I can bind the values instead of splicing them.

Both history queries use the same four ids, so I will build the collection in a small private helper with @gid, @sid, @cid and @nid, and call it from both methods. The NOT IN list is harder because the number of codes varies. I could keep the concatenation and escape quotes, but that keeps the values inside the SQL text. Instead I will split strcode on commas and give each code its own parameter, @c0, @c1 and so on, numbered by the collection's current count. The placeholder list in the query is then the joined parameter names. For this to line up, ParameterCollection.Keys has to return the names as added, in insertion order, with the @ prefix. I still need to check that. The table name stays concatenated, since an identifier cannot be bound. The early-return branch that updates every row stays as it is.

There are edge cases. Splitting keeps any spaces around codes, so "a, b" would bind " b" and not match. Callers that currently pass quoted codes such as 'x','y' would now bind the quotes as part of the value and match nothing. Every caller of these two update methods probably needs a look so it passes bare codes.

A test should cover a few things. A history lookup with an id containing an apostrophe should run and return the matching rows. A single code and several codes should each be left out of the update while all other rows are flagged. A code list with one entry should produce exactly one placeholder.